Several properties in the Rendering namespace are typed with names that say nothing, like QA5e.pA5n, uABq.bABM and T1Db.L1Dj. Readers cannot tell what they hold. They should use the descriptive rectangle, brush and composite text span type names that the rest of the rendering code now uses, so that everything reads the same way.

This class exposes InstanceClass as QA5e.pA5n, Layout as uABq.bABM and RenderString as T1Db.L1Dj. Each is a plain backing field with a get/set property. Elsewhere the same types are being renamed. In the text renderer base, the render string becomes T1Db.CompositeTextSpan, fragments become global::Geometry.Rect and sizes become global::Geometry.Size2D. In the device context wrapper, the clip and render bounds become global::Geometry.Rect. If this file keeps the old names, it stops compiling or at least reads differently from its neighbours. So I update the field and property types together, keep every member name and accessor body as it is, and change only the types.

I write global::Geometry.Rect in full, not with a using alias. The names sit inside the Rendering namespace, where a relative "Geometry" could probably resolve to the wrong place. uABq.bABM becomes uABq.BrushBase, and the namespace stays uABq. There is no new behaviour to test. The check is that the project builds, and I should search for any callers that still use the old type names.